Building a hierarchy node from an id that isn't in the dataset currently crashes with a null reference instead of producing an empty node. For example, this happens with VehClass for an unknown class id, and the same applies to Lev0, Lev2 and the manufacturer. Callers should get a node with no children (ItemCount of zero) so that lookups of missing ids don't abort.

The VehClass(int classId) constructor looks up the row with FindByClassId. It already guards the field copies with a drow != null check, but then it calls drow.GetVehicleRows() without that check. An unknown id therefore throws a NullReferenceException. The comment even states that the row must exist, so the precondition is only documented and never enforced. The other constructors built the same way (the Lev0 child lookup, the Lev2 class loop, the manufacturer by name) have the same unguarded child call. I'll fix all of them together so that an unknown key means an empty node everywhere.

The simplest fix keeps the constructors' shape. When the row is null, I use an empty child array instead of GetVehicleRows(). The foreach then runs zero times, the fields keep their defaults, and ItemCount should come out as 0. I'm choosing this over throwing a clearer exception, because the existing null check on the fields already suggests that a missing row should be tolerated. I'll update the comment to say what happens instead. A test should pin ItemCount == 0 for unknown ids on VehClass, Lev0 and Lev2.